When the player draws a Fireball or an Eruption, the enemy loses hp when the skill's command finishes. It does not lose hp when the projectile actually reaches it. A fireball that has already stopped against the enemy deals no damage until later. An eruption pillar that has already passed through the enemy deals its damage only at the end of its run. Projectile skills should deal their hit at the moment they touch the target, so that damage matches what the player sees. The skill tests should check this.

At present the fireball test only checks that a forward stroke shows the "Fireball" name and launches a fireball. It checks that the fireball passes what is not its target and stops between 0.5 and the enemy's x. It never looks at the enemy's hp. That is because the player's skill coroutine calls Attack after the command's CoExecute returns, for every skill. So in the test the timing of damage for projectiles is simply untested. Player and Enemy are getting an OnDamaged handler that lands the hit on contact, and the end-of-skill Attack is skipped for FireballCommand and EruptionCommand. The test needs to pin that timing down for both projectile skills the player can draw.

I extend the existing test rather than adding a separate one, because Scene.Build already sets up the scene and the first stroke the fireball. I record the enemy's hp and the player's first attack value from MasterData.playerAttacks before stroking. I assert hp is unchanged while the fireball is still flying, and that it has dropped by the attack once the fireball stops. The hit's physics damage can take a little more afterwards, so I allow a range down to attack plus 1 rather than an exact value.

Then I draw an upward stroke for the Eruption and run 30 frames. The pillar should still be active at that point, and the enemy should already have lost one attack's worth of hp, again within the same 1-point margin. That proves the hit lands as the pillar passes the enemy, not when its run ends. I rebase hp before the second stroke so the fireball's trailing damage doesn't leak into the check.